Scrolling to the bottom of the notifications wall sometimes loads the next page twice, so posts show up duplicated. Sometimes it does not load at all, because fractional scroll positions miss the exact end. Refreshing the wall does not start from the first page again; it continues from the last post already held. A wall reply that arrives after the wall was emptied for a new circle can also be mixed into the new list. The wall should load each page once, reliably reach the end, refresh from the top, and show only posts for the current load.

Right now ScrollView_Scrolled only stops on IsBusy. It calls LoadData(CircleId, true, false) whenever ScrollY is non-zero and the truncated ScrollY plus the truncated scrollView.Height equals the truncated ContentSize. IsBusy covers report and hide requests but not a page fetch. So a second scroll event at the bottom, before the first reply arrives, starts a second fetch with the same CurrentId, and both replies get bound. The int-cast equality is also fragile. With fractional sizes the truncated sum can come out one short of the truncated content height and never match.

To gate paging I can use what LoadData already does. It sets aiDown.IsVisible to isDown at the start and hides it only after Binding. Checking aiDown.IsVisible next to IsBusy therefore blocks a second downward load while one is in flight, and I don't need a separate flag that could drift out of sync. For the end test I switch to ScrollY + Height >= ContentSize - 1, which allows up to one pixel of slack. I keep the ScrollY != 0 guard so a wall that fits on one screen does not keep triggering.

Stale replies need their own guard. A reset, for example after setting CircleId, clears stackContent, Items and Models, but an older await can still finish and bind into the fresh wall. I will count resets in a field and capture the count after the reset branch in LoadData. If the count has changed by the time the service returns, the reply is dropped. That early return also skips hiding aiDown, which is fine because the newer load sets and clears the indicator itself. refreshControl currently clears only the views and keeps Models, so the next load is anchored on the last held post. Passing isReset true makes it clear the models and fetch the first page, and the doc comment has to say so.

The test should drive two scrolled positions at the very end, half a pixel apart, before the next page arrives. It should then assert the post count shows a single page was appended, and check that a normal further scroll still works. I would also like coverage for a refresh returning to the first page, and for a reply that lands after a circle change being discarded.